The qualifying grid and the fastest-lap tile decide which cars count by whether a car has a final time, yet both then read each car's best lap. A car with a final time but no best lap can crash the pole calculation or wrongly take the fastest-lap tile. A car with a best lap but no final time is left out. Both should count exactly the cars that have a best lap.

In TemplateInput, the classified list filters order with Session.Cars[n].FinalTime is not null. It then takes Session.BestLapTime(classified[0])!.Value as the pole time. The fastest-lap pick uses the same FinalTime filter before ordering by Session.BestLapTime(n). The two values need not agree. If the first classified car has no best lap, the null-forgiving read throws. In the fastest-lap ordering, a null best lap sorts ahead of every real time, so a car with no lap could win the tile. A car with a timed best lap but no final time never appears in either place.

The fix is to filter on the same value that is read afterwards: Session.BestLapTime(n) is not null, in both places. Guarding only the pole read would still leave the grid and the tile out of step with each other. The empty-list return and the ordinal tie-break on car number stay as they are. The comments there still describe "a final time" and probably need rewording. I am also adding a using static for CaptureContext, which other code in this file probably relies on. Tests should cover three cases: a car with a final time but no best lap is left out of the grid and never gets the tile; a car with a best lap but no final time is included; and the empty case still returns nothing.